The profile keeper has no way to tell whether the game was launched straight onto a level from the editor rather than through the map. It also has no routine for the first time the map loads, where the profile should be written to the device and that first pass remembered across runs. Map and startup code needs both.

Today ProfileAssistant reads the real profile from the device and writes it back only when nothing was saved yet. It keeps a temp copy while TempProfileUsed is set. The map's first load has no dedicated step, and nothing records that it happened. I'm adding a public StartedFromEditor bool so loading code can tell a level launched directly in the editor from one entered through the map. I'm also adding a FirstPass coroutine that writes RealLocalProfile to the device, sets the "FirstPass" PlayerPrefs key to 1 and saves PlayerPrefs.

I make FirstPass an IEnumerator that ends at once with yield break rather than a plain method. The map's loading probably chains coroutines such as AssetBundleLoader's CreateWorldPrefab, so a coroutine fits that sequence. A caller still needs to check the "FirstPass" key before starting it. I need System.Collections for IEnumerator. A test should confirm that after FirstPass runs, the profile on the device equals RealLocalProfile and PlayerPrefs holds FirstPass as 1.